Many source files in the Quatalix.Galaxy project open with using directives for namespaces they never use. Some of these point at libraries and services the files have nothing to do with. This clutters the headers and hides each file's real dependencies. Each file should keep only the imports it actually needs, and everything should still build.

This file's header imports a lot of namespaces whose types the file probably never touches. Examples are TalleRel.EInfo, TalleRel.Common.QuatalixSecureData, Quatalix.UI.Forms, Quatalix.Offline, Quatalix.Helpers, Quatalix.Cleansing, Quatalix.National_Change_Of_Address, Quatalix.Middleware_Connect, Controls and Controls.TextBoxes. The other Form1 partial files have the same kind of leftovers. A couple of them also declare fields that look unused, such as OutboundAccount and AppMode.

I am going to drop the dead imports rather than leave them or group them. The imports I keep are System.Security.Cryptography.X509Certificates, Quatalix, TalleRel.AddressBook, TalleRel.Plugins.Interfaces and System.Collections.Generic. Removing a using can break the build in two ways. A type the file still relies on may come only from a removed namespace. Or a name may now resolve to a different type, and extension methods can disappear. The test is that the solution compiles cleanly and behaves as before. I still need to check the other partial files for any duplicate field left behind after their declarations go.